The reverse calibration table in the reports view shows points 13, 14 and 15 with the same Q/Qmax, Q and deviation values as point 12. That makes it look as though the device has three extra reverse points with duplicate data. Those rows should appear empty so that the report reflects what the device actually stores. The doc comment should also say why those rows are blank.

In GetCalibrationReverse, every row takes the device's own formatted text through GetParameter, using keys such as CalibrationReverseQwc_QmaxPoint12, CalibrationReverseQwcPoint12 and CalibrationReverseDeviationPoint12. The rows for points 13, 14 and 15 all reuse the Point12 keys. So those rows repeat point 12's values instead of showing nothing. The table has fifteen rows, but the device keeps only twelve reverse points. The last three rows were probably filled in by copying the point 12 block, and there is no register behind them. Per the doc comment, an unreadable register already shows as blank, so blank is the natural way to say "no data" here.

I'll set Q_Qmax, Q and Deviation to empty strings for rows 13–15 and keep the Point labels, so the table keeps its fifteen-row layout. I could add Point13–15 keys, but those parameters probably don't exist for the reverse direction, and the lookup would at best come back blank anyway. Hardcoding empty strings is clearer and doesn't depend on the dictionary. I'll also add a sentence to the summary explaining why rows 13–15 stay blank. The forward table still needs a check for the same copy mistake. A test should build the reverse table and assert that rows 1–12 keep their device values while rows 13–15 have empty strings in all three fields.